The test suite that drives the game headlessly does not check two timed behaviours of the popups. A gift on the map that is not the player's first should animate in and then sit in its waiting loop until it is opened. The lives popup's video cool-down and the header's special-offer countdown should both count down against the real clock. Nothing today notices if either breaks. The result we want is scenario tests that reach these states the way a player would and fail if the gift gets stuck or a countdown shows the wrong time.

The suite in this file already opens the map at a given level and taps level buttons, and it checks the gift box around opening a new level. It ends each test by asserting that Engine.Exceptions is empty. What it never does is follow a later gift, one where M_GameData.rwIsFirstGift is false, past its arrival. It also never checks anything driven by wall-clock timestamps. Those are where regressions would hide. The Spine animation state and the countdown text are both updated per frame, and a broken update would probably stay silent.

For the gift, I open the map at level 6, clear rwIsFirstGift, tap the level button and run two seconds. Then I read the SkeletonAnimation on the popup's Background_Level/Gift/Anim. I expect track 1 to be playing "XH", the waiting loop. Checking the state's current entry through ToString is the simplest observable. That needs a Spine.Unity import.

For the timers, faking time inside the engine won't work because the code reads the real clock through M_Functions.GetTimeStampToInt64. Instead I write the PlayerPrefs timestamps relative to now. I set RewardAdsCDTime for AdsCDType.Ads_AddHeart to leave two seconds of M_Functions.AdsCDTimeInSeconds. After the tap sequence and a four-second wait, the GetMore popup should show Ads_Img and no CD_Ads. For the offer I boot with last level 16, so the offer from level 15 is available. I set March3_StartTimeStamp so that 570 seconds of the 24-hour window remain. The text should then start with "09:". Moving the stamp back by another sixty seconds and running one frame-second should give "08:". That checks the label keeps refreshing rather than being set once when the popup opens.

The edge cases are timing slack and minute boundaries. The stamps are placed mid-minute, so real seconds passing during the run do not flip the prefix. The two-second cool-down is well inside the four-second wait. Another test file gains a shared OpenMap helper and its own tests for the idle mascot and the settings panel, the mascot one built on the same real-clock approach. Every test must still end with no engine exceptions.